The smart assemblies settings tree has no settings object to edit. Its tab providers already expect one, for example when they refresh their tab pictures, but nothing holds the positioning rule, the cut-joining options, the "cut counts as an opening if wider than" value, or the nested main-element and dimension-priority settings. I need that object, with every value able to tell the window when it changes. Then the tree can be built from a fresh set of settings, and the tab pictures update whenever the user flips an option, whether the option sits on the settings themselves or in one of the nested groups.

The tab providers in this file already take a SmartAssembliesSettingsVM in their RefreshTabImages method. In SmartDimensioningTabProvider that method is empty. The settings type itself is what is missing: the window and the providers are written against it, but nothing defines the values they read. I will add it next to the providers, in the same Forms namespace, so the existing signatures resolve without any change.

The window has to repaint pictures on any edit, so the class implements INotifyPropertyChanged. Each scalar value gets a backing field and a setter that raises PropertyChanged with nameof. Those values are PositioningRule, JoinNonStandartCuts, JoinStandartCuts, JoinStandartAndNonStandartCuts, JoinOpeningsInOneLine and CutIsOpeningIfBiggerThen. I could use a CallerMemberName-style SetProperty like the one ComboBoxVm has. I prefer the explicit pattern, because the sibling settings classes (MainElementSplitOnEquality, NotePositioningSettings, PriorityItemOnOff) are written that way and the files should stay consistent.

The nested groups are MainElementPriorities, VisibilityMainElement, MainElementSplitOnEquality and DimesnionPrioritys. Each is initialised to a new instance, so a freshly constructed settings object is complete and never hands the window a null. Each group raises its own change notifications, so the parent does not relay them. Whoever refreshes the pictures has to listen to the nested objects too, probably down to the individual priority items. That wiring lives in the window view model and still needs a look. The nested properties have public setters, so replacing one after the window has subscribed would silently drop notifications. I should check whether anything assigns them after construction.

Several names are odd: DimesnionPrioritys, "Standart" and "BiggerThen". Bindings and callers elsewhere already use these spellings, so I keep them exactly. The setters raise even when the value does not change. That is harmless here, because refreshing a picture to the same picture is idempotent. The window also needs a way to talk to the rest of the UI. I add an internal IEventAggregator field that the settings window hands in, which brings in the Prism.Events using.

A test should build the tree window from a brand-new settings object. It should check the four node names in order, "Main Element Geometry", "Smart Dimensions", "Dimensioning Priority & Notes" and "Note Positioning". It should check that the initial pictures end in DimensioningRulesTL.png and OpeningsTLDC.png. Then it should change a top-level value such as PositioningRule or JoinStandartCuts, and also a nested one such as a priority item's IsSelected, and assert that the tab pictures follow each kind of change. It should put the shared global state back afterwards, because other tests depend on it.